Unticking the option to remember the window and settings does not survive a restart. Closing with it off saves nothing, so the box comes back ticked. The unticked choice itself should be remembered, while the other settings keep their last saved values.

Both ways out of the program, Main_Form_FormClosing and the 退出XToolStripMenuItem_Click handler, call SaveReg only when Set_Form.CheckBox_FormSize is checked. When it is unchecked, nothing is written at all. The stored FormSize value therefore stays True from the last time remembering was on, and the next start probably reads that and ticks the box again. Calling SaveReg unconditionally would be the obvious alternative, but it would also store the trackbar and every other setting, which defeats the point of turning remembering off. Instead, in the unchecked branch I write just the single FormSize entry as False with SaveSetting("MyNote", "FormSet", "FormSize", False).

Both handlers need the same else branch, or leaving through the menu would still lose the choice. The system test should first start from a saved state where the trackbar value is 6. It then unticks CheckBox_FormSize, moves TrackBar1 to 2, closes the form and restarts without a fresh setup. After that, the box should read unchecked and the trackbar should still read 6, which shows that only the choice was stored.